The managed wrapper around a clip's native metadata does not yet free that metadata or give callers access to it. The new project data provider has to pass each clip's native metadata to native code. The memory must be released on disposal and also on finalization, so it does not leak.

Right now ClipMetadataHandle holds mPtr and sets up a static mcFinalizedPtr of (void*)-1, but it has no finalizer and no dispose bodies. The managed clip metadata wrapper needs the raw pointer so the telemetry overlay data can hand an array of them to Module1.NewProjectDataProvider. To match the sibling handles for telemetry info, providers and the native blocks, I add a finalizer that calls Dispose(false) and a Get() that returns mPtr. Dispose_Managed calls Module1.DeleteClipMetadata once and nulls mPtr. Dispose_Unmanaged does the same release and then sets mPtr to the finalized sentinel.

I follow the existing pattern instead of creating a different base class, so every handle behaves the same way. Edge cases: the null check stops a double delete. After finalization Get returns the sentinel, not null. I should check that the shared Dispose(bool) routes to these two methods. A test should confirm that DeleteClipMetadata runs exactly once across a dispose followed by a finalize, and that Get returns the pointer passed to the constructor.